The OK ("退　出") button in the communication settings dialog closes the dialog without checking anything. The address range check and the check that both combo texts are list items never run. Bad settings should be caught before the dialog closes, as the handler intends.

The dialog already has a handler, m_button_OK_Click, that checks the address range and confirms both combo box texts are items in their lists before closing. InitializeComponent never subscribes it to m_button_OK.Click, though. Its own summary says it is not wired. So pressing the button goes only through the button's DialogResult, and the dialog closes with whatever the user typed. The fix is to subscribe the existing handler in InitializeComponent, next to the button's other properties. I'm not adding new validation code, and I'm not dropping DialogResult. Then I'll update the summary, since it would otherwise claim the handler is unwired.

One thing still needs a look. The button keeps its DialogResult, so I have to check how the handler stops the close on invalid input. It probably needs to reset DialogResult or return before the form closes. A test should pin down three cases. An out-of-range address keeps the dialog open. A combo text that is not in its list keeps it open. Valid input closes the dialog with the expected result.